Company lookups that match a stock code case-insensitively fail at runtime. The LINQ-to-Entities queries use string.Equals with a StringComparison argument, which Entity Framework cannot translate to SQL. These queries need to run on the database and still match codes regardless of letter case.

In this method, the business_company lookup and both filters in the personal_group/person_stock join use x.code.Equals(code, StringComparison.InvariantCultureIgnoreCase). Entity Framework 6 (System.Data.Entity) has no SQL mapping for the StringComparison overload, so the query probably throws NotSupportedException when it is materialized. The same pattern appears across the other CompanyService files. I'll use the same fix everywhere: ToLower on both sides, which EF translates to LOWER in SQL. I could drop the comparison and rely on the column's collation, but that assumes the database collation is case-insensitive. Lowering both sides doesn't depend on that. Loading everything into memory and comparing there would pull whole tables.

Some edge cases. If code is null, EF sends code.ToLower() to SQL as LOWER on a null parameter, so no rows match, and the callers' null handling still needs a look. Lowering the column may prevent an index seek on code. A test should confirm that a mixed-case code like "aBc" returns the same company and stock rows as "ABC", and that the query executes without a translation exception.